The report window's table code still hard-codes the pixel width 124 in four places: the Bosses column of the players table, in its header and in each row, and the "When" column of the boss kills table, likewise in header and rows. Every other column takes its width from one named value. With bare literals, someone resizing a column can change the header and forget the row, or the reverse, and the table goes out of line. Each of these two widths should be defined once and used by both header and rows. The rendered layout must not change.

Right now the players table builds the Bosses header with MakeSortHeader and each Bosses cell with RowCell, and both are passed the literal 124f. The boss kills table does the same for "When": the header goes through RowCell and each row's date cell through WrappedFixedCell, again with 124f. Every neighbouring column already uses a named width: ColMobsWidth, ColDeathsWidth, ColDamageWidth, ColKillerWidth, ColBossHitWidth and ColBossKillsWidth. These two are the exceptions, and nothing ties a header to its rows except that the same number was typed twice.

I will add two separate width values, ColBossesWidth and ColWhenWidth, rather than one shared value. The two columns sit in different tables and only happen to share a width today. If they shared one value, widening the date column to fit a longer format would also widen the Bosses count for no reason. Both values stay at 124 so nothing moves on screen. They probably belong next to the existing Col*Width declarations, which I still need to locate in the partial class. It also matters that WrappedFixedCell and RowCell both take the same value for "When". The date string from "ddd d MMM HH:mm" has to fit, or wrap, inside that width, and the header has to line up with it.

This is one part of a wider cleanup in the window code. Padding, the scrollbar width and the row height are moving to named values in the same way. One pair is worth watching: the table header's right padding and the scroll track width must stay equal, or the columns shift against the rows.

A test should build both tables and check two things. For each column, the header cell's width equals the row cell's width. The Bosses and When columns still measure 124 px, so the refactor changes no layout.